The background worker that parses the input text file, writes the record file and inserts clients into the database is hard to read and review. Its logic hides behind empty branches, pointless casts and copies, temporaries that only alias other variables, a needlessly long type qualification and a roundabout null check. I want this code simplified so that the parse, write and insert flow reads plainly. Behaviour must stay exactly the same: the same output lines, the same empty-slot handling, the same cancel points and the same error messages passed to the completion handler.

The worker's Invoke reads the input file into data. It sizes arrayRecord to data.Length / 10 and runs LineParser from index 0. It returns early on a cancel, then writes the array with File.WriteAllLines. After that it opens a data context and runs ClientInserter. Everything works, but the code is noisy. The file read goes into a temporary named readFile that is then copied into data. The write goes through aliases RecordArray and path. A Unit result there is assigned and never read. Every catch block casts an Exception to Exception into a second variable. The two recursive helpers are named loop and loop2, which says nothing about their roles.

Inside LineParser the end-of-input test has an empty then-branch, so all the real work sits in the else. I will flip it to i >= this.data.Length, which is the same bound. The three field assignments read this.data[i], while the Contains checks just above test str. str is probably the current line taken from this.data[i], but I need to confirm that before using str in the assignments. If it is, the client fields get the same values and the assignment matches the test. The flag checks also get simpler. flagStart == true becomes flagStart. The conditional flagStart ? flagStop : false becomes flagStart && flagStop, which is the same truth table.

In the completion handler, the generic equality intrinsic on args.Error against null becomes args.Error != null. Exception has no overloaded equality operator, so this is a plain reference null check. A comparison with null can only be true when the reference is null, so the result is the same. The data context line is fully qualified through LibraryFSharp.ParceTxtFileRennorix. The declared type in the same using statement already uses the short SqlConnection.ServiceTypes path, so the short SqlConnection.GetDataContext() probably resolves to the same type. I still need a build to make sure no other SqlConnection, such as the ADO.NET class, causes ambiguity.

I am not changing any behaviour, so I am keeping these, even where they look questionable. A failed read still rethrows through FailWith with only the message. The write still writes every slot, null ones included. The context is still created only after the write succeeds. The recursive catch still rethrows the message at each level. FailWith always throws, so dropping the unused unit from the write block loses nothing. The catch keeps only the call. I am renaming the helpers to parser and inserter so each name says what the step does. I considered a larger restructuring, such as turning the recursion into a plain loop, and decided against it. That would change how exceptions propagate and is a separate decision.

Edge cases to keep in mind: empty input must still reach the end branch immediately and write an empty file. Fewer than ten lines gives a zero-length array that the parser grows. A cancel during the parse must still return before any file or row is written. A company-line-less record still keeps the previous company value, because the fields are never cleared. I am not touching that here.

Tests should pin down the observable behaviour, before and after. For a given input, the output file should be identical line for line, including the empty lines for null slots. Empty input should produce an empty output. A cancel during the parse should leave no output file and insert no rows. A read or write failure should reach RunWorkerCompleted as an Error carrying the original message. The error event should fire only when Error is non-null.